Copying grid cells that hold Chinese text and pasting them back into the grid garbles the characters, because paste reads the clipboard's plain text rather than its Unicode text. Pasting should keep the text exactly as copied, since most grid content here is Chinese.

dgvPaste checks for DataFormats.Text and reads that format. On Windows, Text is the ANSI rendering of the clipboard. Characters outside the current code page, such as 乙, can come back as question marks or mojibake. The existing test never caught this. It fills the clipboard with ASCII through Clipboard.SetText, so the ANSI and Unicode forms are the same. I will switch both the presence check and the GetData call to DataFormats.UnicodeText. I prefer that to adding a fallback branch. Windows synthesizes the Unicode format when a source only offers ANSI text, so nothing that pasted before should stop pasting. The split and trim logic that follows can stay as it is.

The test should do a real round trip instead of hand-built clipboard text. I will set the second of two cells in row 1 to DBNull, select both, and copy them with dgvCopy. Then I make grid(1, 0) current and paste. Row 0 should then read 乙 in column 1, which is probably what row 1 holds there. Column 2 should keep 80, pinning down that an empty copied field leaves the target cell alone. That expectation is carried over from the old test's empty field.